The database layer only accepts finished SQL text, so callers such as workflow activity evaluation must splice values into queries themselves, doubling single quotes by hand each time. I want a way to run both SELECT and non-query statements on SQL Server with values passed separately, keyed by their @name in the SQL. Values must travel unchanged, and the statements must keep using the current connection and transaction.

Today ExecuteSQL(sql) builds a SqlCommand on the open connection and Me.transaction, and ExecuteSelect(sql) probably does the same through a SqlDataAdapter. On failure they call RollbackAndClose and throw an InnovatorDatabaseException carrying the message plus " in SQL: " and the statement. Callers like Workflow.EvaluateActivity concatenate activity IDs, assignment IDs, variable values and task IDs into the text with Replace(x, "'", "''"). That is repeated, easy to forget, and mixes data into the statement. CallSelect already takes a Hashtable of parameters for procedures, so I follow that convention. I add ExecuteSelect and ExecuteSQL overloads taking a Hashtable of name to value. They get overridable stubs on InnovatorDatabase, and other backends still need a look. Both share one private NewCommand helper, so the transaction, CommandTimeout and parameter binding come from one place. The catch-and-rollback behaviour stays the same as in the existing methods.

On edge cases: the workflow reuses one Hashtable across statements, so a command may carry parameters its text never references. The workflow also sets @assignment even when it is empty, and I probably need to confirm SQL Server tolerates that. Keys must be strings. A Nothing value likely needs DBNull instead. A test should round-trip a value containing a quote, and check that a failing statement rolls back and reports the SQL.